The ActiveX wrapper for the editor control has a lot of small forwarding methods, such as Select, Find, FindNext, FindPrevious, GetLineText and SelectAll. Each one stores the component's result in a local variable named retVal and then returns it on the next line. That adds noise to every method and makes the wrappers harder to scan. I want these methods tidied so that each one returns the component's result directly. Behaviour, signatures and the InvalidActiveXStateException checks must not change. The event sink class, which does the same thing with returnEvent, should get the same tidy-up so the two stay consistent.

Every one of these public virtual methods follows the same shape. It checks the control state and throws AxHost.InvalidActiveXStateException with the method's name if the check fails. Then it calls the matching method on ocx, assigns the result to a typed local retVal, and returns that local. The types are torneTec.PythonIDE.Automation.IPiSelection for Select, Find, FindNext, FindPrevious and SelectAll, and string for GetLineText. The local is never read except by the return that follows it, so it does no work.

Nothing is broken here. The reason to act is readability. The fully qualified IPiSelection type name repeated on the left of each assignment makes every wrapper roughly twice as long as its meaning. When someone is reviewing how arguments are forwarded, that clutter hides what matters. For example, the parameterless Select passes the fixed values 1, 1, 0, 0, and the single-argument Find passes 0 for options.

The simplest fix is to return the ocx call expression directly. I considered leaving the locals in place to make debugging easier, since a breakpoint on the return line can show retVal. Modern debuggers show a method's return value anyway, though, and the pattern adds nothing else. I also considered a larger restructure, such as routing all these calls through a shared helper that does the state check and the invocation. That would change how the exception names are produced and would touch far more code than a cleanup warrants, so I am keeping the state checks exactly as they are. Each method keeps its own literal method name in the exception.

Edge cases are minimal because this is a semantics-preserving rewrite. The order of evaluation stays the same: the state check still runs first, then the single ocx call. The value returned is the same object, or the same string, with no conversion. Exceptions raised by the component still propagate unchanged, because no try block is involved. The comments that explain argument handling sit above the call and stay in place. Those are the notes that the fixed arguments 1, 1, 0, 0 go to the four-argument overload, that row and column values pass through unchecked, that lineIndex is passed through unchecked, and that FindNext relies on search state the component keeps. Void methods such as GoToLine and ConvertEOLs have no local to remove and are left alone.

The event sink class has the parallel pattern. Its handlers build a new event object, call parent.RaiseOn… with it, store the bool in returnEvent, and return that. I am applying the same change there. The result still goes back to the editor unchanged, and a new event object is still created on every call, so the existing comments remain accurate.

On testing, no new behaviour exists to cover. Still, the existing wrapper tests, or a quick check against a hosted control, should confirm a few things. Select with no arguments must still forward 1, 1, 0, 0. Find with only text must still forward 0 as options. The returned IPiSelection must be the instance the component produced. Calling any of these methods before the control is in a valid state must still throw InvalidActiveXStateException carrying the method name. For the sink, a handler's bool result must reach the caller unchanged.